Bad plugin type declarations are reported twice: the plugin manager now reports what it can't accept, and the GUI loader reports it again. Variable lookups in text substitution also duplicate logic already available elsewhere. Errors should be reported once, and variable resolution should stay consistent.

Today, when a plugin node appears in the config, the loader calls m_flexPlugInManager.AddPlugInType on a clone of the node. If that returns false, the loader raises its own OnError with an "Invalid plugin type declaration" message built from the node's type attribute. The manager probably does its own error reporting now, which would surface the problem twice. I'll keep the call but drop the loader's check and its message, with a short comment saying the manager reports rejections. I still need to look at the manager and confirm that every path where it returns false also reports an error. Otherwise some failures would go silent.

In the variable substitution path, the code after the date and time cases calls m_variableList.Find with m_flexTracing and unwraps Value itself. I'll route that through GetVariableStringValue instead, so both paths share one way of resolving a name. Missing or null values should still come back as an empty string. I need to check that GetVariableStringValue returns null for an unknown variable and doesn't throw, and whether it still uses tracing. A test should load an invalid plugin declaration and count exactly one error. It should also substitute both an unknown variable and a known one.